The throw-trajectory setup in ItemLogicBase is hard to read. When an item is released as Throw or ThrowDown, it works out the launch from the player toward the touch point through local variables called single, single1 … single7. Those names say nothing about what each value is: horizontal distance, vertical distance, time of flight, or starting vertical speed. Anyone tuning the arc or the ThrowDown clamp to the ground line has to rebuild the physics by hand first. The variables should get names that describe their meaning, and the behaviour of both release types must not change.

In both branches the code places the item at the player's local position offset by (40, 40, 0). It takes the horizontal and vertical gaps to mTouchPoint and divides the horizontal gap by mHSpeed to get a flight time. It then solves for the starting vertical speed that brings the item to the target's height at that time under mGravity, using (dy + 0.5·g·t²)/t, and passes mHSpeed, that speed and -mGravity to SetMotion. ThrowDown adds one step. If the computed vertical speed is above 1000, it replaces the vertical gap with the distance to LevelDataCenter.Instance.mLandMidY, moves the touch point's y there, and computes the speed again. None of this is visible from names like single6 or single7, and that is the whole problem.

I am renaming the locals by meaning to distanceX, distanceY, flyTime and vSpeed. I use the same four names in both branches because they compute the same quantities. Each set lives in its own block, the Throw block and the nested ThrowDown block, so the names do not collide. I considered pulling the shared vertical-speed formula into a helper, since it appears three times. I decided against it here, because then this would no longer be a pure rename. A rename can be checked for equivalence by eye, while an extraction needs a closer look at the ThrowDown recompute, which reuses flyTime but swaps in a new distanceY. I'd rather leave that for a separate step.

The arithmetic, the order of operations, the > 1000f threshold, and the write to mTouchPoint.y all stay exactly as they are. The Fall branch and everything outside these blocks is untouched. Existing edge cases carry over unchanged. If distanceX is zero, or has the opposite sign to mHSpeed, flyTime is zero or negative and the division misbehaves just as before. The rename must neither fix nor hide that, so the expressions stay character-for-character equivalent apart from the names. No other file refers to these locals, so nothing else needs to change.

For verification, the check I'd want is a test that fixes the player position, a touch point, mHSpeed and mGravity. It should assert the velocities given to SetMotion for Throw. For ThrowDown it should cover a case with vSpeed under the threshold and one over it. The over-threshold case should confirm that mTouchPoint.y becomes mLandMidY and that the speed is recomputed against it. Those values should match what the code produced before the rename.